Opening a rule condition in networked mode does not give the user a working dialog. Double-clicking a CONDITION_STATE under a rule should open the elapse-style condition dialog with the node's defaults filled in: the number field shows 2, Steady is selected, and choosing the delayed option enables a delay field showing 10 and shows the Restart checkbox. The dialog code reads a node's default property list expecting plain default values, but today that list holds property-modifier objects. Users need the correct defaults shown, and cancelling must leave the condition node unchanged.

Today the default node keeps a single ArrayList, m_oProperties, and fills it with CPropertyModifiers objects in the same order as m_oPropertyNames. The doc comment says so, and everything in this class relies on it. GetAllProperties casts each entry to a modifier and builds the default values from it. GetDefaultPropertyModifier indexes into the list. NoOfMultipleLevelProperties counts the Multiple modifiers in it. The SetInitialState loop reads Disabled from each entry. The dialog side is different: callers there treat m_oProperties[i] as the default value of property i. So those callers get modifier objects where they expect strings, and the condition dialog cannot show its 2 and 10.

I could change every caller that reads values so it reads through the modifiers instead. But m_oProperties is public and used as a value list in more places than I want to track down, and the name fits values better anyway. Instead I am making m_oProperties mean what those callers already assume, the default values in m_oPropertyNames order, and moving the modifiers into a new private ArrayList, m_oModifiers. Making it private means outside code has to go through GetDefaultPropertyModifier or GetAllProperties, so no one can mix the two lists up again.

The two lists have to stay aligned by index, so every place that changes one must change the other. The constructor creates m_oModifiers next to m_oProperties. When a single modifier is added or replaced, the modifier goes into m_oModifiers at its position, and its value goes into m_oProperties at the same position. For a new name, both are appended after m_oPropertyNames. The value is DefaultRawValue ?? DefaultValue ?? string.Empty, the same fallback GetAllProperties already uses, so both ways of reading a default give the same answer. AddProperties with bClearOldValues clears names, values and modifiers together. Clone copies m_oModifiers into a fresh ArrayList just as it copies m_oProperties; otherwise a clone would share or lose its modifiers.

Everything in this class that really wants modifiers switches to m_oModifiers: GetAllProperties, GetDefaultPropertyModifier (including its bounds check), NoOfMultipleLevelProperties, and the SetInitialState loop. That loop still bounds itself by m_oProperties.Count and indexes m_oModifiers, which is fine only because the counts always match. That is another reason to keep every update paired. Anything that assigns m_oProperties from outside through its public setter would break that pairing, so that still needs a look.

Outside this class, some code iterates m_oProperties as modifiers. The display-name map in the dependency code does this, and so does the lookup by DisplayNameResource in the rule text code. Both have to walk m_oPropertyNames and fetch each modifier through the name-based GetDefaultPropertyModifier overload. That overload probably exists already, but I need to confirm it. The dialog also needs the resource texts for the condition enumerations and property names, and the networked condition dialog needs to always use the Condition_Elapse layout. Those changes go alongside this one.

A test should open the view in networked mode and double-click PANEL/RULE_STATE/CONDITION_STATE. It should check that the dialog is a CConditionElapseBaseDlg, the number box reads 2 and Steady is checked. Then it should select the delayed radio button and check that the delay box is enabled, reads 10, and that Restart is visible. Finally it should cancel and confirm the rule still has exactly one CONDITION_STATE subnode.